The import add-in reports its activity to the host through ImporterEvent, but the codes it sends do not match what is happening. When a device is unplugged, the host is told a form was opened for a removable drive. When a device is found, it is told only of "removable drive activity". Opening, closing, start and stop use codes from that same mismatched set. As a result, the host cannot react correctly to device arrival or removal, or to the listener starting and stopping. Each event should carry the code the host understands for that exact occurrence.

Each form handler and the Start/Stop paths build an importerEventArgs from an integer. That integer is cast from ImporterEventKind. The cast to int hides the mismatch from the compiler: any enum value fits, so the wrong meaning goes out unnoticed. The clearest faults are formImport_DiscoveredDeviceRemovedEvent, which sends FormOpenedForRemovableDrive, and formImport_DeviceDiscoveredEvent, which sends RemovableDriveActivity. The host receiving ImporterEvent probably decodes the integer against ImporterEventType. That enum has distinct members for each case: DeviceRemoved, DeviceDetected, Opening, Closing, ImporterStartListening and ImporterStopListening.

I will cast from ImporterEventType in all six places instead of renumbering ImporterEventKind to line up by accident. Renumbering would keep two enums in step silently and could break whatever else still reads ImporterEventKind. Using the enum the receiver actually interprets makes the intent readable at each raise site. The surrounding logic stays as it is. Start still raises the start event when _usbHandler.Started is already true, without starting detection again. Stop still succeeds and raises the stop event when _usbHandler is null. Events are still raised with a null sender and only when ImporterEvent has subscribers. I still need to look for other uses of ImporterEventKind in the project, and decide whether it can go. I also need to confirm that the host's switch over the received code covers all six ImporterEventType values I now send.

A test should subscribe to ImporterEvent and trigger each of the four form handlers. It should assert that the received integer equals the matching ImporterEventType value, with removal and detection checked separately so they cannot be swapped again. It should also cover Start when detection is already running, which must still report ImporterStartListening. Finally, it should cover Stop with no USB handler, which must still report ImporterStopListening. A case with no subscriber should confirm that nothing throws.